Choosing "With XML Defaults" from the Write/Read menu does nothing. The retry timer that the write path arms never ticks over into its handler either, so writing device data with the definition's default values cannot be used at all. Both should work.

In Form1, WithXMLDefaultsToolStripMenuItem_Click and Timer3_Tick have the right signatures but no Handles clause. In VB that means nothing calls them unless the event is wired elsewhere, and nothing shows that wiring. So the menu click is lost. Setting Timer3.Enabled = True only starts a timer whose Tick reaches no code. The fix is to add Handles WithXMLDefaultsToolStripMenuItem.Click and Handles Timer3.Tick. That follows the pattern the new dialogs use with Handles OK_Button.Click and MyBase.Load. I prefer it to AddHandler calls in the constructor, where it would be easy to wire twice.

Edge case: if any AddHandler for these events does exist, Handles would make each handler run twice. I still need to search the project for one. Both controls must be declared WithEvents in the designer, or Handles will not compile. A test should confirm the menu click runs the write once and Timer3 fires, with its Interval set to 1000 on the first tick.